The test harness's rebuilt store scene has no VIP book and no street gift. That means nothing can check that the shop-info VIP page opens a guest's page, or that the info page shows a met guest's bonuses and the Kitchelin level that unlocks the next one. Nothing can check that the gift on the street pays premium coins once and stays gone after a reload either. The scene also lacks the second VIP customer prefab and the gift particle. These need to be present so both features can be tested end to end the way the real store holds them.

StoreScene builds the store's objects by hand for the tests: dialogs, view controllers, prefabs and street systems. The shop info page is there, but the VIP dialogs and their controller are missing. Tapping the VIP page button from the shop's star info therefore has nothing to open. On the street only EnviromentSystem with its grow place exists, so there is no gift object to tap. Among the prefabs, only `prefabs/customers/vip_1` is registered as a customer. The VIP book probably iterates over the VIP guests, so `vip_2` likely has to load too. When the gift is collected, the game probably spawns `particle/event/particle_gift`, so that prefab has to exist as well.

For the street gift, I add an EnvironmentBonusSystem next to the EnviromentSystem. I expose it as `streetGift` so tests can reach `giftObj` and `particleObj`. Its `giftObj` is a child placed on the street. It needs a BoxCollider so a tap hits it, plus an EnvironmentBonusActiveBtn pointing back at the system. The test I have in mind taps twice and expects exactly +30 premium coins and `numOfGetBonus` of 1 in the versioned statistics save. It then expects the gift destroyed, the particle gone after about two seconds, and no gift in a fresh scene after a reload. The double tap and the reload are the edge cases worth pinning.

For the VIP book, I build both dialog panels (VIPSelectionDialog and VIPInfoDialog) and a VIPDialogController exposed as `vipBook`. It gets enable and disable colors, the two page-icon prefabs with DisplayPageIcon, and one selection slot inside the selection panel's content container. The slot carries three star children. The info controller gets a child per bonus bar, each holding a VIPInfoDisplay with a value text, plus five position anchors spaced down the page. The bar fields share names with their children. Instead of five near-identical assignments, I loop over the names and set the fields through reflection. That is fragile if a field is renamed, but the loop stays short.

There is already a `Wire(component, 0)` helper, and challengeNews uses it to fill a component's remaining references by name. The hand-written field assignments in StaffCard, the quest card, the inventory slot and the product book slot repeat exactly what Wire does. I replace them with Wire calls, which shortens the file and keeps the new VIP code in the same style. Order matters in the product slot. I must allocate `productLvRating` before wiring, probably so Wire does not try to fill the array itself. I must also add the Renderer to `lvLock` after wiring, because only then does `lvLock` exist. I still need to check that each child name Wire produces matches what the old code named. The old code, for example, used "preparing" and "hireSet", and any test that looks children up by name would notice a change.

On the test side, ChallengeTests now derives from StoreSceneTest. It uses a `Shown(type)` helper rather than reading ManagePanelMaps directly. The VIP test seeds `numAppearances` for `vip_1`, opens the star info and taps the VIP page. It expects the selection dialog shown, the slot's icon white and its lock hidden. Tapping the slot should switch to the info dialog with name "VIP_1", bar texts "+30", "10", "+100%", "+50%" and "+100%", and the refill bar placed at the fifth position anchor.

Nothing else in this file needs changing. BuildVIPBook runs after the shop info setup and before the challenge tutorial, so the shop info exists when the VIP button targets it.